The daily race can't be played through in the test scene. It puts the player in the police car, but that car's gears and brakes have no speed ranges or timings and no turn speed is set, so it can't actually drive. I want the daily race to run to game over in the police car and pay its bonus. Then the player should be able to continue from the bonus window back to the main menu.

The `Car` helper builds each `CarsData.CarData` for the scene. Right now it gives every one of the four gears only a linear `AnimationCurve` and leaves `minVel`, `maxVel` and `timeToMax` at their defaults. The `BreakController` also has only a curve, and `turnSpeed` is never set. That may not matter for the cars that take their gears and brakes from the balance tables. The daily race, though, drives the police car with its own data as-is, so it needs real values. I'll give the gears a rising speed table (0, 78, 143, 208, 260). Gear i runs from speeds[i] to speeds[i+1], and `timeToMax` grows with the gear. The brake gets minVel 20, maxVel 100 and timeToMax 2, and the car gets a turn speed of 1.5. I'll add a comment saying why these values live here.

Separately, the bonus window's continue button must lead back to the garage through the hud's `OpenGarage`, not `setNewMoney`, with the original button turned off. The test should start the daily quest and check the car is "Police". With the daily reward at 5 and four overtakes, it should run to game over and expect 20 soft currency. Then it taps BonusContinue, lands on MainMenu and checks for no exceptions.